When a callback is passed to SetResult on View_RankingNotice, the league ranking reward response never reaches callBack_LeagueRankingRewardRes. The handler is only assigned to the local parameter. The reward result should be handled whether or not a callback is passed, so players see their previous-season reward outcome.

Right now SetResult has two branches keyed on whether callback is null. In the non-null branch it writes callBack_LeagueRankingRewardRes into the callback parameter. That only overwrites the method's local copy of the delegate, so nothing outside the method gets the handler. The "Connect callback" log still prints, which makes it look wired when it isn't. The comment already admits this. The else branch is not visible here, but the existing summary says the response is routed either through the popup's callback field or through the parameter, so that branch probably does the popup assignment.

I'll make the non-null branch assign to _base_RankingPopup.callback_LMSC_LeagueRankingRewardRes, since that is the field the popup actually invokes. Making the parameter ref or out would also work. But it would change a public signature and wouldn't connect to the popup anyway. I'll update the summary and comment to match.

A test should pass a non-null callback, simulate the reward response, and check that callBack_LeagueRankingRewardRes runs. It's still worth checking whether _base_RankingPopup can be null at this point.